The achievement code is hard to read. Its public entry points for buying a ball, trap or cannon, unlocking a season and killing a boss all take a parameter just called `x`. The achievements-loaded callback uses the vague name `achievements2`. The small-screen cut-off is a bare 960 written twice. Counters and halvings are spelled out longhand. Anyone touching the game has to guess what each number means. I want names that say what the value is, the screen threshold named once instead of repeated, and arithmetic written idiomatically. Gameplay and stored data must stay exactly the same.

Right now the purchase, unlock and boss hooks in `Achievement` each take an `int x` and compare it against small integers. `boughtBall` checks 2 through 6, `boughtTrap` checks 1 through 6, `boughtCannon` checks 2 and 3, `unlock` checks 2 for fall and 3 for winter, and `killedBoss` checks 1 for box, 2 for tower and 3 for mask. Only the doc comments on `unlock` and `killedBoss` explain what `x` stands for. A reader of `boughtTrap(x)` has to infer it from the PlayerPrefs keys inside. `achievementsLoaded` gets a list called `achievements2` and copies it into the static `achievements`, and the two names are easy to confuse.

Nothing here is broken. The need is readability, so I'll give each parameter a name matching its domain, in the same Portuguese the codebase already uses elsewhere: `bola`, `armadilha`, `canhao`, `estacao`, `chefe`, and `conquistas` for the loaded list. The doc comments that mention `x` must be updated to the new names so they stay true. I'm not turning the magic numbers into enums. That would change the public signatures and force every caller in other scripts to change, which is more than a naming cleanup should do.

The screen-width check in `OnGUI` appears twice as `Screen.width < 960`: once to pick `GUIMENUIPOD` over `GUIMENU`, and once to halve the banner sizes. I'll replace both with `PlushConstantes.IPOD` so the threshold lives in one place. Before relying on it, I need to confirm that constant holds exactly 960 and is an integer or otherwise compares the same way. If it held anything else, the skin switch would move to a different screen width. The comparison must stay a strict less-than.

I'll also switch the longhand updates to compound assignments: `dead_bears += 1`, `tempo += Time.deltaTime`, and `/= 2` for `largura`, `alt`, `icolar`, `icoalt`, `padding` and `paddingver`. These keep the same semantics, including integer truncation where those fields are ints. The `tempo` update stays inside the Repaint-only branch, so the animation timing doesn't change.

Renaming a parameter in C# is invisible to positional callers. It does break any call site that passes the argument by name, such as `boughtBall(x: 2)`, so I'll search the other scripts for named-argument calls to these methods. `achievementsLoaded` is probably subscribed as an event handler on the GameCenter side, and delegate binding ignores parameter names, so that subscription should be unaffected. Other scripts are getting the same kind of cleanup in parallel, such as clearer locals in the victory screen and the credit formatter, so I'll keep the naming style consistent with those.

Since behaviour must not move, tests should pin down the existing mappings. `unlock(2)` sets fall and `unlock(3)` sets winter, and each fires only once. `killedBoss(1/2/3)` writes the box, tower and mask keys. `boughtBall` and `boughtTrap` write the same "COMPROUBOLA0n" and "COMPROUTRAP0n" keys for each valid value and ignore values outside their ranges. `killedBear` still crosses the 200 threshold after the same number of calls. On the GUI side, a width of 959 should select the small skin and halved banner, and a width of 960 should select the normal one.